The withdrawal HTTP client's comments are littered with bare references such as "#35", "§6.1.2", "CA-12", "§5.2", "§5.4, §6.4" and "CFRecedibiliInApp, C-3bis/C-8". Anyone reading the code without access to those documents can't resolve them, and they go stale as the specs move on. Each comment already states the rule it enforces. The references should go so the comments stand on their own and still make sense to a new reader. The client's behaviour must not change at all: same wire format, same error mapping, same validation.

The client in this file talks to the server about withdrawals. It sends requests, maps HTTP statuses to result records and projects the wire body onto the app's list. Almost every doc comment and inline comment ends with a citation in parentheses. The class summary cites #35. The `IdentityProofRequiredCode` constant cites #35 §6.1.2. The 401 branch repeats that citation. The success branch cites §6 CA-12. `ToList` cites §5.2. The contract and email checks cite CFRecedibiliInApp C-3bis and C-8. `SendAsync` cites §5.4 and §6.4. The sentence before each citation already says what it means. "Un contratto senza data di conclusione non è calcolabile né mostrabile", "mai un elenco parziale spacciato per completo" and "non si dice all'utente che la dichiarazione è stata registrata" all carry the rule on their own.

The citations are the problem. They point to a ticket number and to section and criterion codes in documents outside the code. A reader can't follow them from the editor, and numbering like §6.1.2 shifts when the spec is revised. A comment that points to the wrong section is worse than one that points to none. The code around this client is also being reorganised. The result records now live in a file of their own and the interface file is being rewritten, so this is a natural moment to make this file's comments self-contained too.

I'm deleting the citations, not turning them into links or collecting them in a header block. The rationale is already in prose, so a link would only add a dependency on a location that may move. A header block would split the rule from the line that enforces it. I'm not rewording the rationale either. The Italian sentences are accurate, and rewriting them would risk changing what they claim.

I need to take care where a citation takes a line of its own. In the 401 branch, "(#35 §6.1.2)." is the whole second line, so the comment collapses to a single sentence that ends in a full stop. The DTC and template check loses its second line in the same way. In the others I only drop the parenthetical and keep the closing punctuation, so each sentence still ends cleanly. The one English comment above the 401 branch has no citation and stays as it is. After editing I should search the rest of the file for any remaining "#", "§" or "CA-" tokens. I should probably also look at the sibling files in this folder, although the interface's own summary cites SCO-034 and §335, and whether those stay is a separate decision.

Nothing executable changes. `IdentityProofRequiredCode` keeps the value "identity_proof_required". The 401 branch still returns `IdentityProofRequired` when the body's error matches and `Failure("unauthorized", "Sessione non valida.")` otherwise. The success branch still needs both `SubmittedAtUtc` and a non-empty `Effect` before it builds `Ok`. `ToList` still rejects a template without "{{nome}}" or with empty consequences, and still rejects a non-empty list that arrives with a blank email. The `Wire` options are unchanged.

Since this is comment-only, no new test is needed, but the existing tests should still pass and are the evidence that behaviour is unchanged. They should pin down five things. A 401 whose body carries identity_proof_required maps to `IdentityProofRequired`. Any other 401, including an unreadable body, maps to the unauthorized failure. A success body missing the submission instant or the effect is not reported as `Ok`. `ToList` returns null for a contract without the name placeholder. A list with contracts but no account email is discarded rather than shown partially.